The data-access partial class clsDbPosSaleNotesTemplates, and related classes like it, declare several Shared functions with the same name (GetDataTable, GetDataTableSort, GetDataTableLikeSort, GetDataRow and others) across more than one partial file. Some of these declarations say they overload and some do not. Visual Basic needs every member of an overload set to be declared the same way, so the mix risks build errors or warnings and makes the overload sets hard to follow. Every member of each overload set should be declared consistently as an overload. Behaviour and call sites stay exactly as they are.

In this file, GetDataTableLikeSort, GetDataTable (connection, transaction, integer ID) and GetDataTableSort (order-by, connection, transaction, integer ID) are plain Friend Shared Function declarations. The class is partial. Other parts of it declare more members named GetDataTable and GetDataTableSort with different parameter lists, such as connection only, or connection plus a ParamArray of SqlParameter. The compiler treats all of these as one overload set. If any member of a set is marked Overloads, Visual Basic requires every member of that set to be marked the same way, and a bare declaration next to an Overloads one is an error. Because the same pattern appears in the other data-access classes, the fix is to put the Overloads keyword on every member of these sets in all the partial files.

I considered renaming the methods so they no longer share names. That would break every caller. Adding Overloads changes only how each member is declared. It does not change signatures, return types or accessibility. Since the class is NotInheritable and derives from nothing that defines these names, Overloads does not hide any base member. Overload resolution should therefore pick exactly the same method for every existing call. One case to check is GetDataTableLikeSort: if it has no other member with its name anywhere in the class, Overloads is harmless there, and it keeps the file consistent in case one is added later.

The other partial files need the same treatment, as do the similar classes for till count denominations and product levels. The project probably has more generated files with this pattern, which still need a look. The tests should show that the project builds cleanly. They should also show that calls with a transaction and an integer ID, and calls with a ParamArray, still reach the same overloads and return the same rows.